The TV guide has two listing bugs. A programme's end time comes out wrong: a show from 20:00 to 21:30 is given 120 minutes instead of 90. A show that runs past midnight gets an absurd length. When the listings file is missing, the failure disappears inside the background scan, so the caller never learns why no listings appeared. In the paging box, pressing Right should move to the next sixty items without a message box stopping the user. I want all of these fixed and covered by tests, so that the guide shows correct times and reports failures.

Today `XMLTV.ConvertToTime` reads everything from character 8 onward as a single integer. For "20261214200000" that gives 200000, and it treats the difference of two such numbers as if it were a time span. It adds 500 and divides by 3000. For 20:00 to 21:30 that is 13000 + 500 over 3000, which is 4 slots, or 120 minutes. The hhmmss digits are not a linear count of minutes, so the arithmetic is wrong whenever minutes or hours roll over. The `Math.Abs` also turns a programme that ends after midnight into a huge positive gap. 23:30 to 00:30 gives 230000 + 500 over 3000, or 76 slots.

I want to parse hours and minutes separately into minutes since midnight. I wrap a negative difference onto the next day by adding 1440 and taking the result modulo 1440. I keep the small tolerance and the 30-minute slot, so the result becomes (minutes + 5) / 30 with the existing minimum of 1. That keeps the slot-based layout the grid already depends on, rather than returning exact end times, which would ripple into the rest of the guide. In the tests, the 20:00–21:30 case now expects 90 minutes. I add a 23:30–00:30 case that expects 60 minutes. The expected end of the second parsed show ("Prizes.") drops from `Eight.AddMinutes(90)` to `Eight.AddMinutes(60)`, because the old formula inflated it.

For the missing file, `LookForStuff` runs `ScanDoc` on a `BackgroundWorker`. An exception thrown in `DoWork` is caught by the worker and handed to `RunWorkerCompleted`. With no handler attached, it is silently dropped. The fix is to wire a completion handler in the constructor that surfaces `e.Error`. `BackgroundWorker` posts completion through the `SynchronizationContext` captured when the work starts, so the error lands on the caller's thread rather than crashing a pool thread.

To test that, I install a small context whose `Post` runs the callback at once and records any exception. I set it as current only around the call to `LookForStuff` and then restore the previous one, so other tests are not affected. After that I poll for up to ten seconds and assert that a `FileNotFoundException` arrived. The path sits under the temp folder with a name that is probably never created, but that still needs a look if anything else writes there.

For the paging box, the existing test already drives `OnPreviewKeyDown` through reflection. I pull that into a `PressKey` helper so Left and Right read the same way. The new check presses Right and expects items 60 to 119 to be shown. Blocking is harder to observe. I start a 500 ms Windows Forms timer before the key press; its tick is recorded as an interruption and stops the timer. A Forms timer only ticks while a message loop pumps. A modal message box during the key handler would pump one, so a tick means the user was stopped. The tick also tries to close open forms so the run does not hang. Whether that close actually dismisses a message box probably needs checking.

The `TwistBox` key handling has to change too so that Right pages on. That belongs to the box's own code, which I still need to look at.